Every frame the live preview builds, the overlay step allocates a full-size bitmap that is never drawn on or read, then throws it away. The overlay and crop routines also take parameters that look like outputs but are ignored, so readers think results come back through them. The caller passes a nullable bitmap into one of those parameters even though the parameter is declared non-nullable. I want the preview loop to stop making that extra bitmap on each tick, and I want each routine's signature to match what it really uses. The finished overlay must look exactly as it does now.

Right now `AddOverlay(Bitmap inImage, Bitmap? outImage)` wraps `inImage` in a using block as `input`. Inside that it allocates `returnImage = new(inImage.Width, inImage.Height)`, and inside that it opens a `Graphics` on `input`. It draws four things: the "Before Image"/"After Image" label at the top left, the serial number at the bottom left, the date and time at the top right, and, only when `before` is false, the large "✓ ERASED ✓" mark in the centre. After the graphics block closes, it disposes any existing `OverlayedImage` and sets it to `new Bitmap(input)`. Nothing ever touches `returnImage`. `outImage` is never read either. The routine's only real output is the `OverlayedImage` field.

The trouble is that full-size `returnImage`, allocated and disposed on every live frame. The timer path calls `Cam.GetLiveImage()`, then `CropImagePercentage(liveImage, CroppedImage, ZoomSlider.Value)`, then `AddOverlay(CroppedImage, OverlayedImage)`, and then assigns `pictureBox1.Image`. So each tick pays for an extra GDI+ bitmap the size of the crop and gets nothing from it. The output-looking parameters add confusion on top of that. `CropImagePercentage` takes `Bitmap returnImage`, but the caller passes the nullable `CroppedImage` field into it. Since the caller then reads `CroppedImage` again, the crop routine presumably writes its result to that field rather than through the parameter. Before I drop `returnImage` from that signature, I still need to read the rest of its body and confirm it really is unused.

I considered the opposite fix: make the parameters do real work, with the crop writing into a caller-supplied bitmap and the overlay drawing into `returnImage`. That would need buffers of the right size, and it would change who owns and disposes what. The methods already communicate through the `CroppedImage` and `OverlayedImage` fields, so the smaller and more honest change is to delete the dead parameters and the dead allocation. The signatures then become `AddOverlay(Bitmap inImage)` and `CropImagePercentage(Bitmap inputImage, int percentage)`.

With `returnImage` gone, the graphics block moves up one level. The dispose-and-replace of `OverlayedImage` stays inside the `input` using block and after the `Graphics` is disposed, which is the same order as today. That order matters: the copy has to be taken after all drawing is finished and before `input` is disposed at the end of the outer block. Font sizes, positions, brushes and alpha values stay the same, so the rendered frame should be identical.

The only caller in this file is the live-preview try block, and both calls there lose their middle argument. Because the methods are private, I don't expect other callers outside this form. A quick search for both method names is still worthwhile before I count on that. The `before == false` branch and the `/ 12` centre sizing stay the same, so the "after" path needs no special handling.

A test should check several things. `AddOverlay` must still produce an `OverlayedImage` with the same width and height as its input. It must dispose the previous `OverlayedImage` when replacing it. Pixel output for both values of `before` must be unchanged. The date and time text makes exact comparison awkward, so a pixel check probably has to skip the top-right region or freeze the clock some other way. A test on `CropImagePercentage` should confirm that `CroppedImage` is still set for a given percentage now that the parameter is gone.